The ribbon of the Phoenix editor offers five package entries: two small ribbon buttons and three items in its drop-down menu. Each should show a readable label and open its own optimisation package: customer expansion, effect dump, quality optimisation, add words and core words, in that order. The package-type values these entries and several pages rely on do not line up with the real packages, so an entry can end up blank or open the wrong package. Every entry should carry its text and open exactly its package, and a test should keep it that way.

The enum of package types mixes two kinds of value. Some are real packages: ExpandBusiness, EffectDump, QualityOptimization, CoreWords and AddWords. Others have numbers of their own, such as File, Sample, AddunitIdea to AddplanIdea, and RegionPackage to IdeaPackage, which sit at 6 or from 101 up and match no real package. The ribbon's region, time, creative and idea entries probably look up their label and command by these types. Because nothing is registered under those private numbers, an entry can come out with empty text or with no command, or the wrong one. The fix in that other file points each of these names at the package it actually means. RegionPackage becomes ExpandBusiness, TimePackage becomes EffectDump, CreativePackage becomes QualityOptimization and IdeaPackage becomes AddWords. Sample, File and the three add-idea names are mapped the same way.

I could test the enum values directly, but that would only repeat the mapping and would not catch a ribbon entry wired to the wrong constant. A better check goes through the real click paths of a PhoenixEditorRibbonBar. I wire its handlers with InitializeEventHandler against a MenuCommandService. The service's owner is a small control that also acts as the command handler and records each CommandID it is asked to invoke, returning true. Then I read the private fields rbs_package1 and rbs_package2 with FormReading.Field. These small buttons have no public click, so I reach the non-public PerformButtonClick on RibbonButtonBaseControl through reflection. The menu items mi_package3 to mi_package5 are plain ToolStripMenuItems, so PerformClick is enough.

The test pins down two things. First, no entry's text (LineText for the buttons, Text for the items) is null or empty. Second, the recorded commands match, in click order, CUSTOMER_EXPANSION, EFFECT_DUMP, QUALITY_OPTIMIZATION, ADD_WORDS and COREWORDS from SEMObjectDesignUtils. Comparing the whole ordered list also catches a missing command, a duplicate, or two entries that swapped packages.

Some points to watch. Since values are now shared, code that switches on the package type may have two case labels with the same value, which no longer compiles. Dictionaries keyed by the type may also collide. Those places still need a look. The comment on File, which said the packages below it are not served by number, moves below File, because File now takes AddWords's value. The test class summary gets a line for the ribbon's package entries, and the test needs the extra usings for the forms, design and ribbon namespaces.